The process-values code no longer builds against the current Calsavex.Connectivity library and project model. The connection type and communication type members it uses are gone or renamed, and it still imports the TcAds namespace. It should map OPC UA and ADS target systems to the current connection types and default simulated values to file-based simulation. That way the project compiles and target systems keep connecting the same way.

Today the helper that picks a base path and connection type from a target system returns `ConnectionType.OpcUaClient` for OPC UA. It checks `TargetSystemCommunicationType.AdsWatcher` and returns `ConnectionType.TcAdsDelegate` for ADS. The simulated value class defaults its `ConnectionType` to `SystemTestValue`. The current enums name these `OpcUa`, `Ads`, `ADS` and `SimulatedFromFile`. The `Calsavex.Connectivity.TcAds` import appears to serve no purpose here anymore, so I drop it rather than look for a replacement. I keep the mapping logic itself as it is: OPC UA still returns `OpcUaBasePath`, ADS still returns an empty path, and any other communication type still throws the `ArgumentException`. Only the enum member names change. I am not adding a fallback for unknown types, because failing loudly on an unsupported type is the existing, deliberate behaviour.

I am less sure about the default. `SimulatedFromFile` looks like the closest match to the old `SystemTestValue`, but I should confirm that simulated values really are meant to be read from a file now. The other callers that switch on these enums, such as the settings view, also need the new names. A test should pin down that OPC UA maps to the base path with `OpcUa`, that ADS maps to an empty path with `Ads`, and that any other type throws.